The balance test activities disagree on two basic things: which core state counts as "connected", and what the executor result values are called. Each activity checks a different connected value, and the results for "no result yet", "cancelled" and "failed" have different names from one activity to the next. The internal-weight repeatability activity should follow the same single set of meanings as its ABA repeatability, sensitivity and eccentricity siblings. Callers and reports should then be able to tell whether a run was connected, cancelled or failed without knowing which activity produced it.

This repeatability activity for internal weights compares the core state with CoreState.Ready in two places. The first is the guard at the top of initialization, which throws ConnectionRequiredException before the specification is touched. The second is the cleanup that lifts the internal weights with no token when a run leaves. For results it uses ExecutorResult.None as the reset value, Cancelled for cancellation, and Error for connector errors and timeouts. The related activities each use their own names for the same ideas: the ABA repeatability checks ConnectedOk and uses CanceledByUser, the sensitivity test checks Normal and compares against NotSet, and the eccentricity test checks Idle. The shared vocabulary they are all moving to is CoreState.Connected together with ExecutorResult.NotAvailable, Canceled and Failed. This file has to use the same members, or it will probably stop compiling once the older members are gone.

The simplest fix is to rename at each use site and keep the logic as it is. I could keep local mappings or helpers that turn old meanings into new ones, but that keeps the split I am trying to remove. Renaming directly also keeps every activity readable side by side. Each old name maps to exactly one new name: Ready becomes Connected, None becomes NotAvailable, Cancelled becomes Canceled, and Error becomes Failed.

One pairing needs care. OnActivatedAsync sets Result to the reset value, and after the base activation it calls RaiseCompleted only when the state is Finished, Result still equals that reset value, and ErrorState is InstrumentBusy. If I rename only one side of that pair, the busy path never completes and the activity hangs. Both sides have to become NotAvailable together. In the same way, the connection guard and the weight-lifting cleanup must check the same connected value. If they differ, a connected run could skip lifting the weights and leave one on the pan. The control flow itself does not change. A connector error still sets Failed, moves to ReadyToFinish and rethrows. A timeout sets Failed without rethrowing. Cancellation sets Canceled, and in the zero step it also sets ZeroFailed and rethrows. The outer catch in RunAsync still sets Canceled, resets, and returns to AwaitingSettingsConfirmation.

Other files are renamed alongside this one. Anything else that reads Result probably needs a look too, such as report generation, which in the sensitivity test maps a failed result to a timeout entry, and any view models or callers that switch on the old names. I also need to check every remaining reference to the old core state and result members across the project.

The tests should check the following. Initialization throws ConnectionRequiredException whenever the core is not Connected. The busy path reaches Finished with NotAvailable and InstrumentBusy and raises Completed exactly once. Cancelling the activation step gives Canceled and Finished. A connector error during the run gives Failed and is rethrown, while a timeout gives Failed and is not. The internal weights are lifted on exit when the core is Connected.